Visiting a friend's restaurant should show only the friend's place. Today the player's own map objects, customers and map state stay behind when the friend's save loads. A visit needs to start on an empty map, so the two restaurants never mix on screen or in state.

TileMapController holds a static instance set in Awake and keeps a map field. Every placed object lives under MapRoot, and GameState.Instance.TileMapState holds the recorded state. Nothing clears any of this, so when a visit hands the friend's save to GameState, the friend's objects are built on top of mine. The visit flow publishes a VisitStarting event on EventManager.EventBus before it sets IsInVisit and loads the save. I think reacting to that event here is cleaner than having the visit code reach into the tile map. That means the controller has to derive from SubscribingMonoBehaviour, probably so the subscription is cleaned up with the component, and it needs the Cheftown2 namespace.

On VisitStarting I reset TileMapState with load(), drop map to null, and destroy every child of MapRoot. I walk the children backwards by index so removal doesn't upset the loop. Customers are probably parented under MapRoot too, which I'd confirm. Destroy is deferred to the end of the frame, so the friend's objects may be built beside stale ones for a moment. I still need to check that the rebuild doesn't look up old children. A test should start a visit and assert that none of the player's objects, such as plant_1, remain, and that the friend's objects do.